Episode 5's checkpoints and its boss race have a sack objective. The game counts the sacks still aboard at the finish line. Today the car starts those levels empty, so the objective can never be met. The car should set off carrying as many sacks as the checkpoint's objective requires. A sack that falls off during the run should no longer count at the finish.

The car builder makes the body, tires and driver, then returns the car. It never looks at the current checkpoint's objectives. So a level whose objectives hold a BallSack has no load, and the SackCounter that should count sacks aboard has nothing to see. I'll add a step after the driver. It finds a BallSack among GameInfo.CurrentCheckpointData's objectives and builds that many sacks, using the objective's Requirement cast to int. It skips endless mode and the case where there is no checkpoint data, because there is no objective to serve then. The load sits behind the driver. Its trigger BoxCollider2D carries the SackCounter, so only sacks inside that space count. The sacks hang under a child tagged "shipment", which is probably how the counter tells them apart. Each sack gets a kinematic Rigidbody2D and a small box collider, spaced along x.

Tests should pin down several things. Episode 5's checkpoint 1 starts with one sack counted. Moving "Load/Shipment/Sack 1" out of the trigger leaves the objective undone at victory. A clean run marks it done. The Escobar boss race starts with three sacks. The "shipment" tag still needs to be defined in the project's tags.